The modal wavefront map that the main window draws after a measurement cannot be checked by a test. Its data is built inside the main window view model. It writes to the view model's own graph model and needs a live view model to run. The view model needs WPF, which cannot be loaded under Mono. We want a test to be able to build the modal map from a finished measurement, using a graph model it supplies, and check it against the zonal map. The check is that the modal map's peak-to-valley roughly agrees with the zonal map's.

At present, CreateModalGraphData is a private instance method on the main window view model. It reads the analysis circle and the coefficients from the WavefrontDataModel it is given. If the coefficients are null, or the circle is null, or the radius is not greater than zero, it writes a one-sample placeholder map and a null peak-to-valley. Otherwise it evaluates the wavefront over the active lenslets and stores ModalWavefront and ModalPeakToValley on the view model's GraphData property. Its only dependency on the instance is that property. That is the whole reason a test would need a constructed view model, and constructing one drags in WPF.

The other graph builders, such as CreateZonalGraphData and CreateDeviationData, already live on GraphDataModel and take the measurement as an argument. Moving the modal builder into GraphDataModel would be the tidier parallel. For now I'd rather keep it where it is, make it public static, and pass the graph model in. That keeps the logic in one place with no behaviour change. The single caller in the refresh path just passes GraphData alongside CurrentData. The early-return branch and the final assignment both have to write to the parameter rather than the property, or the static method would not compile.

The test can build a GraphDataModel without running its constructor, since the constructor loads WPF brushes and these builders don't use them. It should measure, call CreateZonalGraphData and then the modal builder on the same graph model. It should then assert three things. The modal map's SamplesX equals NumLensletsX. The zonal peak-to-valley is positive. The modal peak-to-valley is within 0.8 to 1.2 times the zonal value.